The chest-opening screen's logic is hard to follow because several local variables carry generic names such as num, num2, flag, list, gearItem and gearItem2. These appear in the key counter update, the fast-forward text, the legendary draw setup and the main reward lookup. Each time, the reader has to trace the value to find out what it holds. I want these locals renamed to say what they mean: a key template ID, a key count, whether fast-forward is possible, the won item, and so on. Behaviour must stay exactly the same, so this stays a safe readability cleanup.

The key counter update works out a template ID for the chest's key. For a universal chest it comes from the gift box item's TemplateID. For most other chests it comes from the item template lookup on the chest's key effect. The event-chest branch never shows a counter, as the comment says. uint.MaxValue is the "none found" marker that hides the counter. After that the code asks how many of that item the hero owns and hides the counter below one. All of this sits in locals called num and num2, so a reader has to hold two meanings in their head at once. I'll rename them keyTemplateId and keyCount. Those names match the existing comments and the calls they feed, SetTemplateId and CurrencyUpdate.

The same problem shows up elsewhere. In SetFastForwardText, flag holds the result of CanEnableFastForward and goes into SetActive, so canFastForward fits. In SetLegendaryDraw, flag is true when the chest itself is a legendary draw or the key type maps to something other than LegendaryDrawType.NotLegendary. That value drives _legendrayDrawContainer, so isLegendaryDraw says what it is. I'm leaving the misspelled field _legendrayDrawContainer alone. It's a field, not a local, and fixing it would touch more than this cleanup aims to.

GetMainReward is the most confusing of the four. One variable, list, first holds the custom items from _reward and is then reused for the items of GameMaster.World.LastChestReward. gearItem is the single won item, taken only when exactly one custom item exists. gearItem2 is the loop candidate whose TemplateID is compared against it. I'll name these items, wonItem and rewardItem. I did think about splitting the reused list into two separate variables, which would make the two sources clearer still. But the existing comment already explains that the second list is the server's reward, and keeping one variable keeps the control flow the same. So I'm renaming only and keeping the reuse.

I'm not changing any logic. The uint.MaxValue marker stays. The comparison against 1 for the key count stays. The early returns that deactivate _keyCurrencyCounter stay. The single-item rule in GetMainReward stays, along with its null checks on _reward, LastChestReward and its Items. The order of the Activate and Deactivate calls is unchanged too. The renamed variables are all local to their methods, so nothing outside these methods is affected, and no other file needs editing. I should still check that none of the new names clash with a field or parameter in the same class. keyCount or items, for example, could shadow a member. I'll make sure the compiler resolves each one to the local.

The edge cases are the ones the code already handles. A universal chest whose gift box item is missing keeps the marker and hides the counter. An event chest hides it too. A hero with zero keys sees no counter. In GetMainReward, a reward with zero or several custom items returns null, as does a missing LastChestReward or a null item list. When no template ID matches, the loop ends and also returns null. None of this changes with the renaming.

Tests should lock in the behaviour so that the rename is provably neutral. They should check four things. First, the key counter is hidden both for the marker value and for a count below one, and otherwise shows the right template and amount. Second, the fast-forward text is activated only when CanEnableFastForward is true. Third, the legendary draw container follows both of its conditions. Fourth, GetMainReward returns the server reward item whose TemplateID matches the single won item, and null in each of the cases above.